When an audio source has no collider, the code adds a BoxCollider and then casts the result of the generic AddComponent<BoxCollider>() to BoxCollider again. That cast is redundant noise. It should be cleaned up so the line reads plainly, with behaviour unchanged.

When the audio source finds no collider, it logs that it is adding one if logging is on and a log handler is set, sets bOurBoxCollider, and stores the result of gameObject.AddComponent<BoxCollider>() in theBoxCollider. The generic overload already returns a BoxCollider, so the trailing "as BoxCollider" converts a value to its own type. It can never yield null on its own and adds nothing. It is probably left over from a time when the non-generic AddComponent, which returns Component, was used here. That leftover may trigger a redundant-cast warning and suggests a type check that doesn't actually happen.

The fix is to drop the cast and keep the generic call. I won't switch to the string or Type overload, because that would bring back a real cast. The isTrigger, size and hideFlags settings that follow stay exactly as they are. Nothing else needs to change. A test only needs to confirm that a source without a collider still ends up with a trigger BoxCollider of theColliderSize, hidden in the inspector.